The department and grade-group assignment dialog, and the related job-assignment forms, refer to the discussion template table by its short name. That name is now ambiguous: in these forms it probably resolves to something other than the application table, so the code no longer builds or binds to the wrong symbol. The goal-template branches are already written to target the table unambiguously. The discussion-template branches need the same treatment, so these forms compile again and keep loading and removing assignment links for discussion templates exactly as before.

When the dialog is opened from a discussion template, it checks `args().dataset()` against `HcmDiscussionTemplate.__k_HcmDiscussionTemplateId`. It then casts `args().record()` to the template, falling back to a fresh buffer if the cast gives null. It scans `MELRATORJobAssignmentLink` for rows whose `RefRecId` matches the template's `RecId`, whose `RefTableId` is the discussion template table id, and whose `AssignmentType` is `GradeGroup`, and it fills `MELRATORAddDeptGradeGpAssignmentDialogTmp` with department and grade group. On the second path it walks the temp data source from `getFirst(1)` through `getNext()`. For each row it calls `MELRATORJobAssignmentLink.exists` and, if that returns true, `removeLink` with the same table id, the template's `RecId`, `GradeGroup` and the department.

The trouble is the short name `HcmDiscussionTemplate`. The goal-template checks beside it already use `global::Dynamics.AX.Application.HcmGoalTemplate`. That suggests the short table names are no longer safe in this code. Something in scope, probably a member, data source or type of the same name, shadows the application table. When that happens, the cast, the `new`, and every `__k_HcmDiscussionTemplateId` access either fail to resolve or resolve to the wrong thing. The sibling forms have the same issue in their discussion-template branches, in `tableOrNullCursor`, `mapRecord`, `toTableBuffer` and the `__k_DiscussionType_ID` field expression.

I could rename whatever collides. That reaches beyond these forms, though, and I can't be sure what else depends on the name. I could add a using alias, but that adds a second spelling of the same table. The pattern the code already follows for `HcmGoalTemplate` is to spell out `global::Dynamics.AX.Application.HcmDiscussionTemplate` in full. The `global::` prefix also keeps the lookup from starting in the nested `Forms` namespace, so it can't be captured again. It is verbose, but it matches the existing goal-template lines and leaves no room for misreading. So every use becomes fully qualified: type checks, casts, constructions, declarations, generic arguments and table-id constants. Other table names such as `MELRATORJobAssignmentLink` and `HcmPositionDetail` stay as they are. Nothing shows them colliding, so I leave them alone.

Behaviour must not move. The null fallback after the `as` cast still yields an empty buffer, so a wrong record type still gives a `RecId` that matches nothing, just as now. The while loops, the `exists`-before-`removeLink` guard and the `GradeGroup` assignment type are unchanged. In the other form, the comments about filling rows only for a discussion-template caller, and about comparing by discussion type rather than record id, still hold. The only thing that changes is which symbol the name binds to.

Beyond this dialog, the job-family form, the position-detail form and the job form each need the same qualification in their discussion-template branches. Other files probably refer to the short name too, so I need to search the whole project for unqualified `HcmDiscussionTemplate` and for `__k_HcmDiscussionTemplateId` and `__k_DiscussionType_ID` accessed through it. Any I miss will either fail to compile or, worse, silently bind to the shadowing symbol.

A test should open the dialog with a discussion template record as caller and check that the temp table holds exactly the department and grade-group links for that template's `RecId` with the discussion template table id. It should then run the remove path and confirm those links are gone while links for other templates and for goal templates remain. It should also pass a record of the wrong type and check that no rows appear and nothing is removed. The build itself is the first check that no unqualified reference is left.